The invoice report code that computes duty, tax and discount totals and the settlement-day count is full of casts that do nothing. Each amount is cast to nullable decimal before summing, and a day count that is already an integer is cast to int again. Similar leftover casts appear across the database-access classes. They make long LINQ expressions harder to read and hint at type mismatches that aren't there. The casts should go while every computed value stays exactly as it is now: Avarez, AvarezKol, Maliat, MaliyatKol, Takhfif and RoozeTasviye.

Right now the report fills Avarez, Maliat and Takhfif by summing FactorDetail_TotalAmount over detail rows of product type 43, 44 or 42. AvarezKol and MaliyatKol add the per-row FactorDetail_DuesAmount or FactorDetail_TaxAmount on top. Every one of these Sum calls casts the selected value to decimal? and then applies ?? 0. Takhfif also takes Math.Abs of that result. RoozeTasviye casts Days.Days to int, but TimeSpan.Days is already an int.

The ?? 0 after each Sum only compiles if Sum returns a nullable value. So these columns are presumably already decimal?, and the cast adds nothing. The related files show the same pattern: (decimal) on values that are already decimal, (int?) on join keys and comparisons, and (decimal)-1 in a multiplication. This is a readability cleanup, not a behaviour change. I could leave the casts and only comment them, or add explicit typed locals. Simply deleting them keeps the expressions shortest. It also lets the compiler confirm the types line up. If one of these properties were actually non-nullable, the ?? 0 would stop compiling, and I would find out right away rather than carry a misleading cast. Nothing changes in TakhfifKol, which already sums without a cast.

The edge cases are the same as before. With no matching rows, or only null amounts, the nullable Sum yields 0 or null depending on whether it runs in memory or is translated, and ?? 0 covers both. Null values are still skipped in the sum. Math.Abs still turns a sum of -500 into 500. For the day count, Days.Days still truncates to whole days, so ten days and some hours gives 10. Where the query runs against the database, dropping a cast might change the generated SQL slightly. I should check that the translated queries still behave the same, especially the join keys in the other files.

A test should pin each total for an invoice with mixed product types 42, 43 and 44. It should also cover one with no such rows, and rows with null dues, tax and discount amounts, expecting zeros rather than exceptions. It should check that negative discount rows come out positive and that RoozeTasviye is the truncated day count.